The Yoga binding tests check that Java can call a C# measure function, but nothing checks that `YogaEdge` enum values pass correctly into a Java method such as `setMargin`. A regression in how bound enums marshal would slip through unnoticed.

The test currently sets a measure function on the node. It calls it through JNI with a stackalloc'd `JValue` array and asserts the returned size, the `setMeasureFunction` call record and the arguments the measure saw, including `YogaMeasureMode` values. That covers enums going from Java to C#, but not a C# call handing a `YogaEdge` enum to Java. I'll add one `node.SetMargin (YogaEdge.Left, 4f)` in the same test instead of writing a new one. The node and the Java-call recording are already in place there.

The assertion should compare the recorded `setMargin` arguments with `YogaEdge.Left` and `4f`. Equality alone could hide a mix-up if the edge objects are not distinct, so I also assert that `YogaEdge.Left` is not the same object as `YogaEdge.Right`. The existing `YogaMeasureMode` check already does this for `exactly` and `Undefined`.